When experience changes, the main view's exp label shows the raw Exp number. SetData shows a percentage in that same label, so the display flips between formats. The level label and exp bar also stay stale until the next SetData. The cream count label never refreshes when cream changes either. The exp label, level and bar should stay in step with the model as it changes, in the same format SetData uses. Cream should update like coins and diamonds do.

Right now ExpChangeHandle writes ObjectManager.MyPkgModel.Exp.ToString() straight into ExpNumLable. SetData writes a percentage into that label, so an exp change replaces "NN%" with a bare number. LVLable and the bar under GetExpBarSprite are not touched at all, so a level-up doesn't show until SetData runs again. I'll have the handler rebuild all three the way SetData does. The percentage is (int)(Exp / ExpNeed * 100) plus "%", and the level comes from Level. The bar's x scale is 258 times the ratio plus 0.01, with y and z kept. I'm copying that formula inline rather than calling SetData, which probably does more than refresh exp. Factoring out a shared helper is worth a later look. ExpNeed of zero would divide as floats and give infinity or NaN. That is the same exposure SetData already has, so I'm not handling it here.

CreamChangeHandle only passes the change to CreamAddView.ChangeCount when its conditions hold. It never sets CreamNumLable. I'll set the label from Cream at the end, outside those branches, so every call updates it. I'll also fix the doc comment. A test should check that after an exp change the label reads as a percentage, and that the level and bar match SetData's output. It should also check that the cream label matches the model after any cream notification.